The binder now understands user-defined reference and named-value types, ARRAY[*] parameters and NULL, but the implicit-conversion rules ignore them. A reference can't convert to a compatible reference, an array can't be passed where an ARRAY[*] of the same element type and rank is expected, and NULL doesn't combine with a reference type. These conversions should work.

Right now `IsImplicit` allows three cases. The types are equal. Both are strings with the same char type. Or the source is an `IScalarTypeDeclaration` whose `IsAssignableTo` accepts the target. `ReferenceTypeDeclaration` and `NamedValueTypeDeclaration` are not scalars, so their own `IsAssignableTo` is never consulted, even though the reference type's override already encodes the REF_TO rules. I'll widen the pattern so it calls `IsAssignableTo` for those two kinds as well. Arrays need a separate case. An `IArrayTypeDeclaration` converts to one with `IsArrayStar` when the element types are equal and the dimension counts match. Equal element types is stricter than implicit element conversion, because a star array is a view over the same storage.

`Common` also has to handle NULL. `NullTypeDeclaration` isn't a reference type, so its pairing with an `IReferenceTypeDeclaration` must be checked on each side explicitly, returning the reference type. Tests should cover:
- REF_TO an array converting to REF_TO an ARRAY[*].
- A rank mismatch being rejected.
- A differing element type being rejected.
- NULL compared with a REF_TO in either operand order.